The test helper that fills a user's message board with more notes than the configured maximum is hard to read. Each loop iteration reaches through the server for the chat state and the board again. It should read simply, with unchanged behaviour, so the overflow test stays easy to maintain.

Right now the helper computes the count as MaxGetMessageBoardItemCount from Misc.json plus 5. Inside the WithState callback it loops that many times. On every pass it fetches TestHost.Server.ChatState, calls BoardOf(userId) and calls ChatState.NewItemId() for the item's Id. The single loop line is long and hides what is actually happening, which is adding notes to one board. I plan to capture the chat state and the board in locals before the loop, then add to the board and take ids from the chat local. I'm assuming BoardOf returns the same board on each call. That seems likely, because repeated Add calls through it already have to accumulate for the overflow to happen, but I should confirm it doesn't return a fresh copy.

Nothing outside this helper needs to change. The parameter s is still unused, and I'm leaving it alone. The test that uses this helper should still check that fetching the board returns at most the configured maximum while the board really holds count items. The notes should still carry distinct ids from NewItemId and contents "note 0" and upward.